Selecting a building item in the UI crashes with an InvalidCastException whenever that building is not a bank. Only bank buildings should select their bank and open the bank info panel. Other buildings should still get the camera focus without crashing.

In this building case of the switch, the code first applies the camera zoom. It then casts `item` directly to `PlayerItemBuildingBank`, calls `BankFacade.SelectBank` with its `ItemId`, and switches the UI state to `BANK_INFO`. The hard cast assumes every building item is a bank. Any other building type throws at the cast, so the handler aborts. The camera change has already run by then, but nothing after the cast does.

I'll replace the cast with an `is` pattern match. The bank selection and the state change then run only for bank buildings. Both calls go inside the same guarded block so their order stays the same: `SelectBank` before `ChangeState`, which the BANK_INFO panel relies on. Non-bank buildings just break out after the camera move. I'm not adding an else branch for them, since no other panel is called for here. A test should check that a non-bank building item no longer throws and leaves the UI state unchanged, and that a bank item still selects its bank and opens BANK_INFO.